The reply-model classes in BRARITIA.webtool have opaque names like Ali14 and Ali4. They say nothing about which Alimama reply they model, so test code and callers are hard to read. Give them descriptive names and keep behaviour identical.

Ali14 models the payment-details reply and holds nested types such as PaymentList and Info. Ali4 models the campaign-by-item reply. I am renaming them to PaymentDetailsResponse and ItemCampaignsResponse. Per its doc comment, JSON deserialization keys come from JsonProperty attributes, so renaming a property does not change which key it reads. The two Info classes stay separate types even though they have the same shape. Their cross-referencing doc comments have to name the new outer classes.

In this test, the UpdateOrder calls made through reflection build PaymentList instances with the full qualifier Ali14.PaymentList. Those must become PaymentDetailsResponse.PaymentList. Another test file imports the nested types with a static using of Ali14, and that import needs the new name too. I still need to search the rest of the project for remaining references to Ali14 and Ali4. The existing assertions on Integral, WqrIntegral and the order counts should pass unchanged, which shows the rename did not change behaviour.